The DB_Tool page in Helpdesk admin does not do what an operator expects on a live system. Pressing 安装数据库 on a database that already has tables stops with "An error occured" at the first table that exists. Nothing missing gets added, so a dropped view or a deleted default parameter cannot be restored from the page. The tests should instead expect install to report 操作成功 and add what is missing without touching existing data. They should also confirm that 清空数据 empties the business data, such as bids, while accounts and parameters survive. Tests that change shared settings should put them back.

Today the install test expects failure on the running database. It posts btn_install and asserts that the page contains "An error occured" and names users_users. That matches a script that plainly creates every table and aborts on the first one that exists. The behaviour I want is the opposite: install runs against the live database, keeps its rows and fills in whatever is absent. The test has to change from pinning the error to pinning the repair.

To prove the repair is real, I first break two things the install should restore: a view and a seeded parameter row. I drop the view v_bid_sln_all and delete the bid_param row where types is 'city' and name is '北京'. After posting btn_install, I expect 操作成功, and one query should return "1|1", meaning the view exists again in pg_views and the row is back exactly once. "Exactly once" also guards against a second install duplicating seeded parameters. An admin login afterwards must still land on default.aspx, which shows the accounts survived.

The clear-data test currently checks that a scratch table missing from keep_db.txt gets truncated, and that a fresh login still works. That is true but narrow. I want the test to state the intent: 清空数据 wipes business data and leaves accounts and parameters alone. So before pressing btn_del I create a real bid through BidB2Tests.NewBid, which has to become internal for this. Then I check in one query that the scratch table and bid_lists are both empty, and in another that bid_param is not. The existing check that a fresh login does not show 用户名或者密码错误 stays, and it covers the accounts side.

Wiping bid_lists and depending on seeded rows has consequences for the other suites. The bid tests relied on fixed approver accounts such as bidsc and bidzjl. They should instead create their own approvers through Dotnet's user pages, so a cleared or freshly installed database still works. That needs a helper in DotnetTests that adds a user and assigns a role. A few assertions that leaned on leftover state probably have to go or be reworked, such as the master-page check that looked for 市场审批人. Which other tests depend on seeded data still needs a look across the project.

Two smaller robustness fixes in this file belong with the rest. The always-sent-to test reads txt_alwayto so it can put the old value back. On a clean database that field can be absent or empty, so Value may return null, and I fall back to "". The ServiceDesk company-name test overwrites a shared setting and never restores it. That leaks into any other test that reads the company name, so I capture the old value and post it back before the anonymous deny check.

Ordering matters because these tests mutate shared state. The clear-data test deliberately empties bid_lists, so any test that needs bids must create its own rather than reuse ones from another test. The install test drops a view other pages may query. Install puts it back straight away, but if install regressed the breakage would spread, which is acceptable since that failure is exactly what the test should surface.